The C# template-loading code has small readability issues. A StringBuilder is built into a temporary that is returned straight away, and an out variable called templateType holds a Template value. The wanted outcome is cleaner code with consistent names and unchanged behaviour, so the templating layer reads uniformly.

In this file, the stream-based loader reads the embedded template into a local StringBuilder named sb and returns it on the next line. The folder-scanning loop parses each file name, minus its extension, into the Template enum. It stores the result in a variable called templateType, then adds it with the file's text to _templates. Neither name adds anything. The other templating classes are getting the same tidy-up: parameters typed Template are being called template, and one-use locals are being folded into returns. So I am returning the new StringBuilder directly and renaming the out variable to template.

Behaviour must not change. The using blocks still dispose the reader. TryParse still skips files that do not match an enum member. Add still throws on a duplicate key if two subfolders hold the same file name. A test should confirm the same dictionary contents and the same template text before and after.